LayoutSettings.Clone and the settings types around it use meaningless names: the part copy methods ki, ahi and xl, the local v, and the field bfu on SettingsRoot. Readers cannot tell what a copy does without opening each part. Names should say what they do, so the layout code is readable and safe to maintain.

LayoutSettings.Clone builds a fresh instance. It then fills WindowSizePosition, Toolbar and Docking by calling ki, ahi and xl on this instance's parts, and returns the local v. Those three methods are each a MemberwiseClone on WindowPlacement, ToolbarSettings and DockingSettings. So they are all the same operation, a shallow copy, under three unrelated names. The doc comment just repeats those names, so it explains nothing. I'll rename all three to Clone, which fits the existing LayoutSettings.Clone. I'll rename v to copy and reword the comment to say the parts are copied. I'm keeping behaviour identical: no deep copy, and the shallow-copy semantics stay as they are.

The renames reach other files. The part classes get the new method names. SettingsRoot.bfu becomes Layout, so ResetLayout has to assign settings.Layout, and every other use of bfu or the old method names still needs a look. The small parameter renames nearby (a, aj) go in too. A test should check that Clone returns distinct part objects whose values match the source.